The reimport test in the DITA import tests builds its own ImporterController by hand, copying the setup that the example program's reimport path does. The two can drift apart. The test's copy already lacks the primary stylesheet step, so it no longer proves what the tool really runs. I want the test to drive exactly the controller the command-line reimport uses. Separately, the example creates the import wizard and turns on visual styles before it has checked its arguments. A bad command line therefore builds UI just to print the usage message. Argument checking should come first.

Today Program.Main handles three cases: a headless reimport, opening the wizard on dropped files, and opening it on a startup file. Before it looks at the --drop or startup arguments, it calls EnableVisualStyles and constructs an ImportWizardDialog. It then assigns DroppedUrls or StartupUrl on that dialog, or prints Usage and returns 2. So the usage error path still pays for building a WinForms dialog it never shows. I will parse the arguments into a local dropped list and a local startup Url first. Only after the usage check passes will I enable visual styles, create the wizard and hand it both values. Assigning null to whichever value was not given should match what a fresh dialog already holds, but I want to confirm that the dialog's setters accept null.

The larger issue is in Reimport. It loads the CatapultImportDitaFile and then builds an ImporterController inline: project, RunWithoutUI, and the rest of the headless setup. It finishes by pointing PrimaryCss at the stylesheet under Resources/Stylesheets when the document names one and that file exists. The ReimportTests abort test repeats most of this by hand: DeleteOld, ImportDocument, SourceFiles, OutputFiles, a temp folder and RealTargetFolder. It never sets PrimaryCss. The copy in the test and the setup in Program can silently diverge.

I will move the controller construction into a public static method on Program that takes the project and the loaded document and returns the configured controller. Reimport keeps the part that runs ImportAsync, echoes ExecContext.Shared.Lines and reports success or failure. The test project needs to reach this, so Program has to become public. I prefer this to a second helper inside the test project, because a second helper would just move the duplication, and the point is that the test exercises the tool's real setup. I also prefer it to keeping the setup inline and testing through the whole Reimport entry point. Reimport runs the import to completion, and the abort test has to swap in its own ExecContext with Aborted set before the import starts.

In the test, the hand-built controller becomes a call to the new method. The test still overrides ExecContext and still expects OperationCanceledException and the same pattern of which generated files survive. The stylesheet branch only sets PrimaryCss when the file exists, so a test project without that stylesheet should behave as before. While I am in the tests, every test class repeats the same constructor and Dispose that clear CatapultProject.Current. A small abstract base class can own that, and the test classes can derive from it.

The test should pin down that an aborted reimport built by the shared method throws a cancellation error and leaves the outputs in the expected state. That ties the tool's real configuration, including its delete-old behaviour, to the assertion. A quick manual check that a bad argument list prints usage and returns 2 without touching the UI would cover the reordering.